Several scene builders each build localized text labels and tk2d sprites on their own. The options screen, level select, game continue view and home scene each repeat the same few steps: make an object, add a tk2dTextMesh and a LocalizedTextMesh with a localization key, or add a tk2dSprite with a hand-written sprite-name JSON string. These copies have already drifted, and the JSON strings are easy to get wrong. Labels and sprites should be built one way everywhere, so that a change to how they are set up lands in one place. Every scene should come out as it does now.

Right now MainScreen has a private Label(name, parent, key) helper. It creates an object under the parent, adds a tk2dTextMesh and a LocalizedTextMesh whose JSON sets _localizationKey, and returns the object. MenuChoose has nearly the same thing as Text, which returns void and also takes a position. GameLevel has it again as ContinueLabel. HomeScene writes the steps inline for its loading text. Sprites follow the same pattern: each caller writes "{\"spriteNames\":[...]}" by hand. In MainScreen that happens for the Music/Sound rows, the radio status icons and the record on/off pair. Because the code is copy-pasted, it differs in small ways, such as argument order and whether the object comes back, and any change to label setup has to be made in four places.

I'll put two shared builders on Kit next to Add and Obj. The first is a Sprite that takes a GameObject and a params list of sprite names, with the first name shown. The second is a Label that takes name, parent, key and an optional localPosition that defaults to the zero vector, and returns the GameObject. I considered making MainScreen's Label public and calling it from elsewhere, but MainScreen is a screen builder and the other scenes shouldn't depend on it. Kit already holds the generic construction helpers. The optional position lets Label absorb MenuChoose.Text and ContinueLabel without adding overloads. Returning the GameObject, not the text mesh, matches how callers use it now: they add a tk2dUIItem or OptionsBackButton to it, or parent a Status child under it.

In MainScreen I'll pull the "Music", "Sound" pair into a static array, Sounds, next to Schemes, so the sprite loop and the OptionsSoundController JSON read from one list. In the scheme loop I'll keep the label object in a local and parent Status under label.transform instead of looking it up with page.Find(scheme). The result is the same, and it can't match the wrong child. Then the private Label goes away.

Callers elsewhere change too. MenuChoose.Text goes, and its private Sprite helper calls Kit.Sprite and sets color alpha to 0 directly instead of splicing a color field into the JSON. It also gains an optional position, so AddSocial stops moving its buttons after creating them. GameLevel's ContinueButton calls Kit.Label with the x offset. HomeScene's loading text needs starting alpha 0, so it sets the tk2dTextMesh color after building rather than passing JSON. One edge I need to check is that setting color through the component after Add produces the same thing as deserializing it, because HomeSceneGUIAnimation probably fades from that value. Probably it holds, since both just assign the field before the scene runs. MenuChoose's AddStore partial declaration and its call go away as well, and the summary comment needs rewording to match.

Sprite names are joined with "\",\"" inside the brackets. A single name gives ["name"], which matches the old strings exactly. Names containing a quote would break the JSON just as before, and none here do. The radio status still shows radio_off first, and the sound rows still show the _on sprite first, because _activeSpriteId 0 and _deactiveSpriteId 1 depend on that order.

A test should build each affected scene and check the object tree. The paths to check are Options/Default/Music and Sound with tk2dSprite and tk2dUIItem, each scheme label with a Status child whose MeshRenderer is disabled, Default/Record/On and Off, and Back carrying OptionsBackButton. It should also confirm that each LocalizedTextMesh key, such as "Options.title" or "Game.continue", each sprite's name list and order, each label's local position, and the Loading text's zero alpha are what they were before.